The Ar04 form (the 第二種特定化学物質 planned manufacturing/import quantity notification or change notification) prints the body, the usage-based shipment rows and the annex. It never prints the per-prefecture manufacturing quantities or the per-country/region import quantities, even though the Ar04 model carries both lists. Anyone filing with this form gets a printout missing those sections, which the notification needs. Ar04 should print those rows between the main body and the shipment rows, laid out as the existing import-information section already prints them. Tests should pin this down.

Today `Ar04Main` puts the main fields in the group header. The shipment rows come from the `Ar04ShukkaJoho` subreport in the group footer, and the annex sits in the report footer. The detail section has height 0 and no controls, so nothing from `Todofukens` or `KuniChiikis` on `Ar04Model` ever reaches the page. The data is there and simply goes unrendered. The sections sit in the order header, detail, footer, so the detail is the natural slot: between the body and the shipment rows.

I'd rather not build an Ar04-specific subreport. The Ar03 side already has `Ar03YunyuJoho`, which renders both the prefecture and country tables. Reusing it keeps the two forms identical in layout and wording. I'll add a `SubReport` to the detail with a 0.5 height, matching the detail height, and a 7 width. In a `detail_Format` handler I'll set its report to a new `Ar03YunyuJoho` fed an `Ar03Model` built from `TorokuNo`, `Todofukens` and `KuniChiikis` on the Ar04 model. Creating it in the format handler follows the pattern `groupFooter1_Format` already uses for the shipment subreport. How `Ar03YunyuJoho` behaves when either list is empty still needs a look. The Ar04 test always supplies both lists, so it won't exercise that case.

For tests, I'll widen the Ar04 test and rename it to say it now covers prefecture and country rows. It will reuse the `Todofukens` and `KuniChiikis` from the `Ar02()` fixture and assert that `TodofukenNo1` yields "08" and "" and `KuniChiikiNo1` yields "US" and "CN". The existing body, CAS, shipment and annex assertions stay as they are. Because the subreport is now shared, I'll also assert its `lblNendokeiSeizoSuryo` label text in the test that already checks `KuniChiikiYunyuSuryo`. That way a wording change in the shared section is caught.